The Matrix class keeps its row count, column count, element storage and its three tolerance constants in fields with meaningless names such as pLvTKFhRj6, FsJTxC8eZj, jj2TGoAwDD and QXkTcJSjqC. This makes the inversion routines and the other matrix operations hard to read, review and fix. The fields should carry descriptive names everywhere they are used, and the behaviour of every operation must stay exactly the same.

In 任意矩阵求逆 the size comes from copy.pLvTKFhRj6. Near-zero diagonal entries, those where adding 1 leaves 1, are replaced with QXkTcJSjqC. Near-zero off-diagonal entries are replaced with QVsT452Je0. 实对称矩阵求逆 compares pLvTKFhRj6 against FsJTxC8eZj, shows a message box and exits if they differ, and then sizes its work arrays from pLvTKFhRj6. The static constructor sets QXkTcJSjqC to 1e-08, QVsT452Je0 to 1e-10 and EVrTo3hiBZ to 1e-08. Only the row and column counts carry doc comments, so for the other fields a reader has to work it out from how each one is used. I will rename them to rows, cols, elements, precision, offDiagonalPrecision and singularTolerance, matching their documented meaning and their role in the constructors.

A property wrapper is one alternative, but that would add a layer without any benefit. A plain rename keeps the behaviour identical. Because Matrix is a partial class spread over several files, every reference has to move together: the constructors, IsIdentity, 矩阵向量乘, the ^ and ~ operators, MatrixTurn, the Gauss-Jordan inversion routines, and the comments that name QXkTcJSjqC. Any code reference I miss will fail to compile, which makes the check easy. The main risk is mixing up rows and cols, because the two names are easy to swap. I should especially re-read the transpose routines, which construct new Matrix(cols, rows). Existing tests should pass unchanged. A useful extra test would pin the result of the transpose of a non-square matrix and the inversion of a small matrix with zero entries, for example [[4,0],[0,2]].